The joystick script is hard to read. In the multi-touch branch, the variable tracking the touch nearest to the joystick is named as if it held a maximum distance. The Start summary names the wrong global flag. Names and comments should describe what the code actually does.

When more than one touch is active, the code measures the distance from v2 to touch 0. It then loops over the remaining touches and keeps any strictly smaller distance, recording that index in mobile_touch. The result is the nearest touch, yet the running value is called maxdistance, which suggests the opposite. I'll rename it to min_distance and leave the comparison and loop untouched. The strict `>` is kept, so ties still resolve to the earlier index and behaviour does not change. The Start summary talks about a global off_joy flag. That is easy to confuse with the local off_joy the same comment goes on to describe. I'll change it to name is_useJoystic, but I still need to check that this is the global setting Start actually reads.

This fits the wider naming cleanup in the other scripts, such as the wing trigger parameters and the head speed queue, so nothing else has to follow from it. Since nothing functional changes, a test only needs to confirm that with several touches mobile_touch still picks the touch closest to v2.